The language setting in the options popup stores the chosen language in GLS.Inst.ConfigData.LOCALIZATIONType as bare integers from 0 to 7, one per supported language. The scene manager maps the device language and the stored setting with the same bare numbers. Nothing ties a number to its language, so a reader has to count through the branches to know what 4 or 6 means. Any drift between the places that assign and compare these values silently shows the wrong language. We want one named, shared definition of each language code, used everywhere the setting is read or written.

Right now the language-change handler in OptionPopup compares change_language against display strings such as "English", "Español", "日本語" and "Bahasa Indonesia". For each one it sets Localization.language and assigns a literal 0 through 7 to LOCALIZATIONType. It then checks pre_langauge against the new value to see if anything changed. SceneManager uses the same numbers twice. Once on first start, to map Application.systemLanguage to a code, with English as the fallback. Once more to turn the stored code back into a Localization.language string. The numbers only line up by convention, for example 4 for traditional Chinese and 5 for simplified.

I will add named constants to GLConst, one per language: L_ENGLISH, L_SPANISH, L_PORTUGUESE, L_JAPANESE, L_TAIWANESE, L_CHINESE, L_THAI and L_INDONESIA. Then I replace every literal with them. A C# enum would be more type-safe, but LOCALIZATIONType is an integer field that is probably saved with the config data. Changing its type would touch serialization and existing saved settings. Integer constants keep the stored values and the comparison against pre_langauge exactly as they are. The constants must keep the current values, 0 for English up to 7 for Indonesian, or saved preferences would map to the wrong language.

Beyond these two classes, any other place that reads LOCALIZATIONType probably also uses bare numbers and still needs a look, for example font or asset selection. A test should pin the round trip. Picking each language in OptionPopup should store the matching constant, and SceneManager should map that constant back to the same Localization.language string.